When a shirt texture is applied to Hugo, it often lands on the wrong mesh. Type "1" is handled, but type "4" and unknown types get the texture on the short shirt, even though setCamisa shows them as the long shirt. The texture should go on whichever shirt is actually visible.

Right now the texture branch in HTCustomHugo checks tipo_camisa == "1" for MeshCamisaLonga and has a branch for "3". Everything else goes to MeshCamisaCurta, and the existing comment admits this includes "4" and unknown values. According to that comment, setCamisa does the opposite: it shows the long shirt for "4" and for unknown types. So textures end up painted on a hidden mesh. I could add "4" to the long-shirt condition, but that would still miss unknown types. Making the logic mirror setCamisa is cleaner: "2" goes to the short shirt, "3" keeps its own branch, and the fallback goes to the long shirt. That fallback covers "1", "4" and anything unexpected.

The "3" branch and the empty-camisa else path stay as they are. The comment needs rewriting to describe the new mapping. I should still check setCamisa itself to make sure "2" really is its only short-shirt case. A test should apply a texture with types "1", "2", "3", "4" and an unknown value, then assert which mesh renderer received it.